Downloading a document fails when the server's Content-Disposition header carries only the plain, quoted filename and no extended filename* parameter. Some servers send exactly that, so those documents cannot be opened. Separately, a RestClient that has already made a request, such as a document info call, cannot then download or upload with the same instance. Both paths should work, and tests should pin down each case so they do not regress.

Today DocumentDownloader takes the file name only from ContentDisposition.FileNameStar. A header like attachment; filename="Smlouva.docx" leaves that null, so the path building fails. I'll fall back to FileName when FileNameStar is missing and strip its quotes. Path.GetFileName still runs over the result, so the existing directory-stripping and the prefix check that rejects "Invalid file name" stay as they are. The second problem is in RestClient. UploadDocumentAsync and DownloadDocumentAsync set Client.Timeout to ten minutes, and HttpClient only accepts a timeout before its first request. So DocumentInfoAsync followed by a download on the same instance throws. Rather than require a fresh RestClient per transfer, I'll have both methods swap in a new RestHttpClient for the same base address with the longer timeout. While I'm in those catch blocks, I'll build the error JSON with JsonConvert, not string concatenation, so quotes in exception messages don't break it.

In the download test, the stub server sends the plain quoted form when fileName is null. The test should assert success and the expected bytes in that case. A second case makes one RestClient call DocumentInfoAsync and then DownloadDocumentAsync, and both should succeed. The upload test gets the same info-then-upload sequence on one client. Those sequences are exactly what failed before.